When I right-click an appraisal in the main tree, the context menu offers Copy but no Paste. It also has no way to export the appraisal or to send it to support. Today I have to leave the tree and find these actions somewhere else. Please add Paste, "Export..." and "Send to Support..." to the appraisals context menu, each with a stable automation ID so UI tests can drive them.

The method that builds the appraisals context menu creates each DRABETROMenuItem with a Name, a localised Header from International.LocalisedWithComment, and a Position. It sets an AutomationIdProperty of the form "MainTreeContextMenu_Appraisals_…", wires up a Click handler and adds the item to menu.Items. Copy (item24) is followed directly by Find Appraisal at Position 17, so Paste slots in at Position 16, next to Copy. Export and Send to Support go after the Catalyst import item, at Positions 201 and 202, so they group near the end of the menu. Because Position probably drives ordering or separators, I pick values that keep related actions together. I follow the existing per-item pattern rather than inventing a helper, so the new items match their neighbours.

The handlers ctxPaste_Click, ctxExportXML_Click and ctxSendToSDSforSupport_Click must exist on this class. I still need to check whether they are already used by another menu or whether I have to write them. The block that runs after the items are added checks Connection.CurrentUser.IsReadOnlyUser. I need to see how it hides or disables items, because Paste changes data and should probably be blocked for read-only users. Export and Send to Support are probably fine to leave visible. Paste should also be enabled only when the clipboard holds something valid. A UI test should find each item by its automation ID, confirm it appears in the expected order, and confirm that Paste is not usable for a read-only user.